The equality method on this passenger price model is hard to read. Its locals have cryptic abbreviations like tds, tdo, tps and bpo, so it is hard to see which price part is being compared with which. Rename these locals to descriptive names without changing how equality behaves. The same cleanup is being applied to the other passenger model Equals methods.

Right now the Equals method pulls TaxDetails, TotalPrice, BasePrice and EquivalentPrice from this instance and from other into eight locals with three-letter names. It then returns true only if all four pairs compare equal with the part types' own == operators. The logic is fine. The trouble is that a reader has to decode tps, tpo, eps and so on to check that each self value is paired with the matching other value. A slip there, such as comparing bps to epo, would be easy to miss.

I'll rename each local to the property it holds, with an "other" prefix for the counterpart, matching the naming used in the sibling models. I'll keep the order of the comparisons, the operators and the early-return path as they are. The existing comment about null parts still holds: two null parts are equal, and a null part never equals a non-null one. Because this is a pure rename, existing equality tests should pass unchanged. A test that pins all four parts, including the null-versus-null case, still looks worthwhile.